Forms across the app style their confirm buttons and informative labels with a mix of enum values that no longer match a single consistent set (for example Somente_Confirmar_Com_Imagem, Tip_Nota, Tip_Alerta, Com_Imagem). Screens look inconsistent from one another. The checking-account maintenance screen should use the same standard confirm-button and notice styles as the rest of the app.

In this checking-account maintenance form, the initialization wires Gravar to the confirm button through CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Somente_Confirmar_Com_Imagem. It styles labelControl_Instrucao as Tip_Nota/Com_Imagem and labelControl_Aviso_Boletos as Tip_Alerta/Com_Imagem. Other forms use their own one-off variants such as ConfCancel, Xtra_Small, ICONIZADO, Atencao/Nota and Dica/Padrao. The cause is drift. Each screen picked its own enum member, and the styling helpers probably now expect a smaller set. So I move this form onto the common ones: eTP_Conf.Ok for the button, Informacao/Fundo_Destacado for the instruction label, and Alerta/Fundo_Destacado for the boleto warning. That keeps "info" and "warning" meanings distinct.

I keep the Gravar action and the trailing false argument unchanged. Only the style choice moves. Adding aliases for the old names would keep the clutter, so the call sites change instead, here and in the sibling forms. Whether the old enum members still exist elsewhere still needs a look before any cleanup. A test or manual check should confirm the form builds and the confirm button still runs Gravar. It should also show the boleto warning rendered as an alert, visibly different from the instruction note.